In this test, the saved user data is read from the data file twice, once to check the coin total and once to check the gem total. The two assertions should check a single read of the saved state. That way the test is clearer and does not redo the parsing for no reason.

Right now the test asserts that TotalCoins equals 116, plus the box amount when the prize ends in "(c)", plus 53. It then asserts that TotalGems equals the amount when the prize ends in "(g)", and zero otherwise. Each assertion calls HostRun.ReadUserData(data) on its own. Both calls read the same data, so the work is duplicated. It also leaves the reader wondering whether the two reads could differ. I'd rather read the result once into a local, saved, and index TotalCoins and TotalGems from it.

The expected values and prize parsing stay as they are, including amount taken from prize.Substring and the 116 plus 53 arithmetic. The check that lines contains "116(c)" also stays. Nothing outside this test needs to change. The test should still pin down the same thing: after the retried run, the single saved snapshot has the combined coin total and the correct gem count for whichever prize type the box gave.